The process-wide cache of discovery documents, keyed by authority URL, is a plain dictionary shared by every caller. Concurrent token validations can touch it at the same time. It should be safe under parallel use, still cache only successful lookups, and keep retrying failed ones.

Right now `DiscoveryProcessor` keeps `_discoveryResponses` as a static `Dictionary<string, DiscoveryDocumentResponse>` next to a `SemaphoreSlim(1, 1)`. A `Dictionary` does not tolerate a read running at the same moment as an insert. If `GetDiscoveryAsync` checks the cache before taking the semaphore, which is probably the case as a fast path, a reader can race a writer and get a wrong result or an exception. Switching the field to `ConcurrentDictionary` keeps cache hits lock-free. The other option, taking the semaphore on every lookup, would make all callers queue for the lock even when the document is already cached. The semaphore can still serialize fetches so one authority is not fetched many times at once.

I need to keep the rule that failed lookups are never stored. So I won't use a `GetOrAdd` factory that could cache an error response. The cache writes have to stay explicit and happen only on success. `TryGetValue` and the indexer work the same on `ConcurrentDictionary`. A plain `Add` call does not exist on it, so I still need to check how entries are inserted. The `using` directive changes to match.

A test should fire many parallel calls for the same and for different authorities. It should check that no exception occurs, that each authority is fetched only once, and that a failed fetch is attempted again on the next call.